The domain-unload helper in CrtImplementationDetails uses awkward local names that make the locking and iteration logic hard to follow: the lock flag is local_lockTaken, the enumerator is mm, and the disposable cast is _i_dtor. Other files in the project are being tidied to use clear, descriptive names for the same patterns. Please bring AddHandler and SingletonDomainUnload in line with that, so readers can see what each variable is for. Behaviour must not change.

AddHandler and SingletonDomainUnload both take @lock through Monitor.Enter with a ref bool and release it in a finally block only if that bool was set. The bool is named local_lockTaken, which reads like scaffolding rather than intent. SingletonDomainUnload then walks the handlers with an enumerator called mm. In its finally block it casts that enumerator to System.IDisposable under the name _i_dtor and disposes it when the cast succeeds. None of these names says what the value is. The plan is to rename them to lockTaken, enumerator and disposable. lockTaken matches the parameter name Monitor.Enter uses, and it matches the renaming going on in DomainExitStack.

I could also rewrite the hand-written enumerator loop as a foreach, the way DomainExitStack.OnDomainExit does. That is a structural change, though, not a naming one. The explicit try/finally with the IDisposable check, the constrained-region calls and the cast of each item to EventHandler should all stay exactly as they are. The loop variable i is left alone as well, since it is short-lived and clear enough.

Every rename is local, so nothing outside these two methods needs to change. I only need to make sure each use of the old names is updated. There is no behaviour to test beyond the file still compiling. Any existing test of handler registration and of calling the handlers on domain unload should still pass unchanged.